In the main dock, when a tool is hidden and shown again, or its tab is switched away from and back, it gets a brand-new view built from its content template. The old view is never released and stays bound to the view models. That leaves duplicate live views reacting to the same state. Each tool should get its own single view back every time it reappears.

Right now the main view sets up the dock caches, tracing and the AI panel, and each tool's content template builds a fresh control whenever the tool is presented again. A hidden tool's host sits outside the layout and keeps its child, so the earlier view is never detached. It stays bound alongside the new one. Avalonia's ControlRecyclingDataTemplate already caches controls per data item through the ControlRecycling attached property. I can set that on every tool when the view is constructed, with one shared recycler keyed by tool id. To get the tools, I walk Root recursively: a Tool yields itself, an IDock yields its VisibleDockables, and anything else yields nothing. Only tools that are listed when the view is constructed get the property, so tools added later probably need a look.

The plain ControlRecycling would hand back a control that is still parented to the old, detached ContentPresenter, and attaching it again would fail. So the shared recycler wraps the cache. When it finds a hit whose presenter has no visual root, it clears that presenter's content first. Tests should check that showing a tool again returns the same control instance. The restart test helper now has to null the DataContext on the cached tool views, because they outlive the main view they came from.